A sync path containing a space reaches satin-sync.exe split into several arguments, and a path containing '=' is cut off at that character. The path should arrive as a single argument, spaces and trailing backslashes intact, so folders with such names sync correctly.

The launcher splits each argument with Split('='). Any '=' inside the value therefore truncates it, so I limit the split to two parts. It then builds the cmd.exe line as "/C start satin-sync.exe path={safePath} process={_Process}" with no quoting. After the &|<>^% characters are stripped, a space in safePath still breaks the path into separate argv entries. I keep the cmd.exe /C start route, because the comment says start lets cmd exit without waiting. Quoting path="..." is the smallest fix. Since satin-sync.exe comes first and is unquoted, start probably won't mistake the quoted part for a window title.

Quoting brings its own edge case. Backslashes just before a closing quote escape it under the usual argv rules, so a path ending in '\' would swallow the quote. I double the whole trailing run of backslashes, which leaves the original count after parsing. The test should pass "/a b&c|d<e>f^g%h\" and check that the stripped path, still containing the space and ending in one backslash, arrives as a single argument next to process=. To tell the arguments apart, the stub that records them probably needs to print each one quoted separately.